In SaveGameData, the local holding the top-level save element is called `xelement`. That name says only its type, not its role, so the save-building code is harder to read than it should be. Give it a name that says it is the document's root, and leave the saved output unchanged.

SaveGameData builds an XElement named "root" that holds the current node id, the level-finished flag, the completed levels joined with ";", and further fields. It then wraps that element in an XDocument with a 1.0/utf-8 declaration. The variable holding that element is `xelement`, which names the type and hides what the element is for. Renaming it to `root` matches the element name it already carries and shows plainly that it is the document's top node. I will keep the rename and not restructure the XDocument construction, because the behaviour has no problem.

The variable is used in two places: its declaration and the XDocument constructor. Both must change together. The rename must not alter the element name string "root", the child elements or the serialized output. Existing save files should load exactly as before. A round-trip test is a good fit: save, then load, and check that the current node id, the finished flag and the completed levels come back the same.